Deleting a PaymentTerms record currently clears PaymentTermsId on the ServiceTerms that use it, so service terms quietly lose their payment terms. Deleting payment terms that are still referenced should be refused instead, so those links are never silently broken.

Right now ServiceTermsEntityType.CreateForeignKey1 registers the PaymentTermsId → PaymentTerms.Id foreign key with DeleteBehavior.SetNull. A summary comment above it states that intent: EF clears PaymentTermsId on tracked and stored ServiceTerms rather than deleting them. That is the behaviour I want to end. I am switching the key to DeleteBehavior.Restrict. I am also dropping the summary, since it would now describe the wrong rule. The comment noting that only the dependent side has a navigation still holds, so it stays. Several other compiled entity types are having their delete behaviours adjusted alongside this one.

With Restrict, EF no longer fixes up tracked dependents. SaveChanges should fail when a PaymentTerms that ServiceTerms still reference is deleted. The database constraint and any migration still need a look so the stored rule agrees, because otherwise rows that are not loaded could be handled differently. A test should check that this foreign key reports Restrict. It should also check that deleting referenced payment terms is rejected, while deleting unreferenced payment terms succeeds.